The Kasse data mappers still reference the old ElvoNex.GlobaleDefinitionen namespace. They also mark freshly loaded elements with status values that no longer agree with each other, such as VORHANDEN_UNVERAENDERT, Original and Gelesen. They should use the relocated GlobaleDefinitionen namespace and one shared "unchanged" status, so the data access layer compiles and reports loaded objects consistently.

This mapper imports ElvoNex.GlobaleDefinitionen and ElvoNex.GlobaleDefinitionen.Kasse. After building an element from a record, it sets the element's Status to the fully qualified ElvoNex.GlobaleDefinitionen.ElementStatus.VORHANDEN_UNVERAENDERT, so nothing counts as pending to save until a field is edited. The shared definitions now live under the plain GlobaleDefinitionen namespace, and ElementStatus probably has Unveraendert as its single "unchanged" member. The sibling mappers used other names for that state, Original or Gelesen, so all of them move to ElementStatus.Unveraendert together.

Here only the two usings and the status assignment need to change. The namespace ElvoNex.Datenzugriff.Kasse stays as it is. Inside that namespace, a short GlobaleDefinitionen name could resolve against an enclosing ElvoNex.GlobaleDefinitionen if one is still left somewhere. I still need to check that no such namespace remains. A test should load a record through this mapper and confirm that the returned element reports Unveraendert and has no pending changes.